Dragging a frequency region on the phase chart does nothing today. Selection is switched off, and the view model ignores any region handed to it. Users want to mark a region by dragging, just as if they had typed Low/High values, and then see the region mini toolbar open where they let go.

At present `SetPhaseRegionFromChart` has an empty body, and `CanSelectPhaseRegionOnChart` in the chart view always returns false, so the drag branches never arm. I want a drawn region to behave exactly like a typed one. So I format both edges with "0" in InvariantCulture, put them into `PhaseRegionLowHzInput` and `PhaseRegionHighHzInput`, and let the existing typed path do the validation and apply step. This rounds the edges to whole hertz. I call `TryApplyManualPhaseRegion` explicitly because setting text that has not changed probably raises no change notification. The toolbar opens only when both the flag and a release position are given. The position is in phase-chart coordinates and is passed as a Thickness margin.

In the view, selection should be allowed except in noise TF mode, where the right button already does other things. Starting a new drag should hide the previous region's toolbar. Also, the Y-pan preview-down handler has to see presses that were already handled (handledEventsToo) so the first move can decide between pan and region drag. Tests should check that inputs like 99.6 and 200.4 become "100" and "200", that dragging the same region twice still applies it, and that the toolbar shows only when a position is supplied.